When a resource has resource type 2, the scan for existing temp files can match files that belong to a different page/hotspot. A name like "Page-12" also matches "MyPage-12" or "Page-123". The count for the current hotspot then comes from the wrong file. Only temp files for this exact page title and hotspot id should count.

Right now the loop over objDirectory.GetFiles() accepts a file when its name without extension contains "_TempFile_" and also contains pageTitle + "-" + hotspotId anywhere. That second test is a substring match, so it is not anchored at either end. With hotspot 1 it would accept files for hotspot 12 or 10. It would also accept files whose page title merely ends with the current title. Because _iCount takes its value from the last matching file in GetFiles order, one stray match is enough to skew the number.

I'll anchor the key on both sides. The name must start with pageTitle + "-" + hotspotId + "_TempFile_". That pins the prefix and ends the hotspot id exactly at the marker. The existing Contains("_TempFile_") check becomes redundant, but it does no harm. A test should set up files for hotspots 1 and 12 and for pages "Page" and "MyPage". It should then check that only the exact prefix is counted. The current comparison is case-sensitive and ordinal, and StartsWith without a StringComparison argument keeps it case-sensitive but makes it culture-sensitive.